The downloading list in the store shows the launcher's own package (com.pelbefen.boxlauncher) as if it were an ordinary app download. It should be left out of that list. Separately, when an app reports that it is still installing, the user gets no message at all. They should see the "installing" notice so they know why nothing happens.

When I rebuild downloadingList, the loop keeps every APKDownloadInfo whose downloadType matches and whose state is not 9. That means the launcher package com.pelbefen.boxlauncher gets in too, probably because its self-update goes through the same download service. I'm adding an exclusion on pkgName in that same condition. It sits alongside the downloadType and state checks, so the rest of the filtering stays as it is. I compare with the literal's Equals, which also copes with a null pkgName.

In the state switch, case 1 already looks up "AppDetailManager_Installing" into showInstallingMsg but never uses it. My guess is the Toast call was simply left out. I'm adding Toast.showToast with the same 1 and false arguments style as the other branches probably use, and I still need to check those against the other cases. A test should confirm two things: a boxlauncher entry of the matching type never reaches downloadingList, and other packages still do.